The work-request record class cannot be used through the shared work-request interface in the interfaces namespace, so callers must depend on the concrete class. Aitisi, WorkType, WResponsible and Torlafen_Signatures are getting the same treatment. The work-request class should satisfy that interface with its existing public properties. Code typed against the interface would then see the same values and conversions as code using the class directly. Nothing about how the properties store or convert values should change. This is about decoupling consumers from the concrete record types, not about new behaviour.

Each field of the work-request record is a public read-write property typed As Object, such as U_FirstName, WDateIn, WorkID and WorkRequest_DeptName. The setter stores the value unchecked, and the getter converts it on every read. The string getters only check for Nothing, so a value CStr cannot convert reaches the caller as an exception. The integer and date getters wrap the conversion in a Try and read as Nothing on failure. None of these properties says it belongs to any interface, so the class is only reachable through its own type.

The root cause is a Visual Basic rule. Unlike C#, VB does not match interface members by name. Declaring that the class implements the work-request interface is not enough. Every member has to name the interface member it fulfils, or the compiler reports it as unimplemented. So the real work is giving each existing property an Implements IWorkRequest clause that points at its namesake.

I could write a separate adapter class that wraps the record and forwards each member. I could also add private explicit implementations that call the public properties. Both double the surface and add a second place where the conversion rules could drift. Attaching the clause to the existing public properties keeps one getter and one setter per field. A read through the interface then runs exactly the same code as a read through the class. That keeps the documented behaviours intact: 42 reads as "42" for U_FirstName, and 2.5 reads as 2 for U_bWRequest. I am not touching the getters or setters, only the declarations.

Edge cases are mostly about exact matching. Every interface member must be a parameterless read-write Property As Object, or the clause will not bind. Names have to match letter for letter, though VB ignores case, including unclear ones such as WLongtitude, AA_Arxeiou and the mixed prefixes U_, RS_, SF_ and F_. The bracketed property names are fine because the brackets only escape the identifier. The clause also only compiles if the class header declares that it implements the interface, and if the file can resolve the unqualified IWorkRequest name. I still need to check the class declaration and the imports at the top of the file. There may also be properties beyond WorkRequest_DeptName, or interface members with no property yet. Both need a look, because any unmapped interface member breaks the build.

Alongside this file, Aitisi, WorkType, WResponsible and Torlafen_Signatures get the same per-property clauses against their own interfaces. Aitisi uses the fully qualified CitizenServ.Interfaces names, while the other classes use short names. That suggests the interfaces live in that namespace, but I should confirm each file imports it. Any consumer that later switches to the interface type should need no further change here.

A test should assign a work-request instance to a variable of the interface type. It should set values through one view and read them through the other, and confirm they agree. It should also pin down that conversions are identical through the interface. A number read from U_FirstName comes back as text. "7" read from U_bWRequest comes back as 7. An unconvertible value in WDateIn or WorkID reads as Nothing. A string getter given an unconvertible value still throws. A reflection check using the interface mapping would also catch any interface member left unmapped or bound to the wrong property.